In Laser's Start and its pitch-reset code, some local names are unclear or carry needless steps. The array of objects tagged "Attira" sits in a variable whose name does not say what it holds. The reset assigns zero through a throwaway int. I want clearer names with behaviour left exactly as it is, so the code is easier to read and maintain.

In Start, Laser fetches every object tagged "Attira" into a local called agentePrima. It then concatenates that array after slot 0, which holds the opposing player. The name tells a reader nothing about the contents, so I'm renaming it oggettiAttira and updating its one use in the Concat call. Further down, when localEulerAngles.x is not zero, the code declares an int x, sets it to 0 and assigns it to angoli.x. Writing the 0 directly removes two lines of noise and changes nothing.

Munizioni1 has the same Start block with the same unclear name, so it gets the same rename to keep the two readable side by side. Pupazzo gets similar cleanups of throwaway locals. These are pure renames and inlinings. A test only needs to confirm unchanged behaviour: attiratori still has the opponent at index 0, the Attira objects follow it, and distanze matches its length.